The Gateway has two problems that break engineers' traffic. First, when one engineer's overlay session ends, the Gateway wipes LAN bridge state for every session, so a different engineer's open TCP connection to a LAN device is dropped with it. Closing a session should tear down only that session's flows. Second, in transparent L3 mode nothing brings the Gateway's L3 adapter up for the published subnet. Where the adapter can't start (for example, the virtual adapter driver is unavailable), packets go nowhere. The Gateway should fall back to the packet bridge so UDP, TCP and ICMP to the LAN still work.

Today `CloseSessionAsync` calls `_pipeline.ResetState(reason)` before asking the transport to close the session. That reset is pipeline-wide and has no idea which session is ending. The UDP LAN handler's `ResetState` closes every key in `_flows` and clears `_pending` outright. That explains the cross-session damage: one engineer disconnecting tears down everyone's LAN flows. The flow keys already carry a `SessionId`, so a per-session reset is just a filter.

I'll give the LAN handlers a `ResetSession(sessionId, reason)` and have the overlay packet handler receive `IGatewayLanPacketHandler` so it can call it directly. The UDP handler can route both entry points through one private `Reset(Guid?, reason)`. A null session keeps the old whole-state behaviour, which `Dispose` still needs. For a specific session it only closes matching flows and removes that session's `_pending` entry. The TCP and ICMP handlers, and whatever composite sits behind `IGatewayLanPacketHandler`, need the same method. I'll have to check each one and its DI registration.

For the adapter, I'll add `StartL3AdapterAsync`. It takes the first entry from `GatewayPublishedRoutes.Get` on the current runtime configuration, or an empty string if there is none. It calls `ConfigureAsync` and then `StartAsync` on `_adapter`. On success it resets the pipeline's packet-bridge fallback; on any failure other than cancellation it enables the fallback with the exception message. Cancellation must still propagate so shutdown isn't misreported as an adapter failure. I'm keeping the decision inside the pipeline rather than switching the configured mode, so the next successful start can recover the transparent path. `GatewayOverlayWorker` has to call this on start, and the pipeline needs the fallback methods. `IGatewayRuntimeConfiguration` becomes a constructor dependency, so the test factory needs a published subnet argument.

Tests should pin down two cases. First, with a fake adapter whose start fails in TransparentL3 mode, a UDP datagram to a loopback echo still comes back through the worker, and nothing is written to the adapter. Second, with two sessions holding TCP flows to a loopback listener, closing one session leaves the other's flow exchanging data.